The Dashboard canvas view cannot build its storyboards panel. It creates VWPStoryboardsViewModel with an argument name the constructor does not match, so the Dashboard does not come up correctly. The panel should be created, and its usage should still be reported under "Dashboard".

In the Dashboard view model, the canvas setup creates StoryboardsViewModel through ObjectCreator.CreateAndStart with an anonymous object holding canvas and screen = "Dashboard". ObjectCreator probably binds anonymous-object members to constructor parameters by name. Across the project, several such call sites carry member names that no longer match their constructors. For example, isEdit should now be editing, and isInput/output/resolution should be allowSelect/connector/resolutionToUpdate. The VWPStoryboardsViewModel constructor probably takes usageTrackingName, not screen, so this call fails to resolve or leaves the tracking name unset.

The fix is to rename the member to usageTrackingName and keep the value "Dashboard". Renaming the constructor parameter back to screen would also work, but other callers probably already use the new name, and usageTrackingName says what the value is for. Any other place that creates VWPStoryboardsViewModel with screen still needs a check. A test should start the Dashboard canvas view model with the real ObjectCreator and assert that StoryboardsViewModel is created with the "Dashboard" tracking name.